The number-handling code in the game uses cryptic one-letter parameter names. In the kill-recording method `AddKill` and the large-number formatter `Convert2String`, names like `l` and `c` give no hint of what they hold, so these methods are hard to read and review. Related code elsewhere has similar unclear local names. The aim is clearer names with no change in behaviour.

`AddKill` takes a long called `l` and adds it to the `kill` field of the last entry in `infos`, then redraws if there is an `instance`. `Convert2String` takes a long called `c` and picks a localized suffix format by threshold. At 100000000 and up it recurses on the quotient and drops the remainder. Below that it checks 10000000, 1000000 and 10000, each with its own `numberTostring` key. Otherwise it returns the plain string. The only problem is readability, because `l` and `c` say nothing. I'll rename them to `killed` and `number`. Every comparison, divisor and localization key stays exactly as it is. I'm not fixing the dropped remainder or the throw on an empty `infos` list here. This is a rename and nothing more.

The same tidy-up covers other unclear names in the related files: `MAX_COUNT`, `Manual`, `age`, `list` and the shadowing `time`. That keeps the naming consistent across the code. The parameters are positional, so callers of `AddKill` should need no change, though I'll probably search the project for named arguments to be sure. Testing should confirm that `Convert2String` returns the same strings at each boundary value (9999, 10000, 1000000, 10000000, 100000000, 250000000) and that `AddKill` still accumulates onto the last entry.